The data-access listing methods for the bank transaction header and detail tables (the ones calling SPU_LISTAR_trtbancos_cab and SPU_LISTAR_trtbancos_det) use cryptic local names: "lt" for the result list, "lo" for the row buffer and "ecg" for the entity being filled. They are hard to read and review, especially across the long block of field mappings. The request is to give these locals clear, descriptive Spanish names matching the project's language, consistently in both classes, with no change at all to what the methods return or how they read data.

Today the detail listing method opens the connection, builds a stored-procedure command for SPU_LISTAR_trtbancos_det, resolves column ordinals, then allocates an object array sized to sqlDR.FieldCount. If sqlDR.RecordsAffected is not 0 it creates a list, and for each row creates a new ENT_trtbancos_det, calls GetValues into that array, fills about thirty properties from the buffer by ordinal, and adds the entity to the list, returning it. The locals behind this are "lt", "lo" and "ecg". None says what it holds, and "ecg" gives no hint of the entity type. In a loop with this many near-identical assignments, that opacity is the main obstacle to checking that each property reads the right ordinal.

What's needed is purely a readability fix. I'll rename the list to "lista", the row buffer to "valores" and the per-row entity to "oEntidad". These fit the Spanish identifiers already used throughout (the ord* ordinals, the tbd_ and trrv_ property names), and "oEntidad" follows a common prefix convention for object instances. I'm choosing generic role names over table-specific ones like "detalle" because the header class does the same work and should end up with the same three names; then the two methods read as parallel and any future generated sibling can follow suit.

The rename must be exhaustive within the method. "lista" appears at its declaration near the top, its assignment inside the RecordsAffected check, the Add call and the return. "valores" appears at the allocation, in GetValues and twice in every mapping line (once in the IsDBNull test, once in the conversion). "oEntidad" appears at construction, at the start of every assignment and in the Add. Missing any one of these is a compile error rather than a silent fault, since the old names will no longer exist, so the compiler is a good check. I also have to keep each ord* index paired with the same property as before; I'll only replace the variable prefixes and leave the ordinal names untouched.

Behaviour is meant to stay identical. The RecordsAffected != 0 condition stays, so a SELECT that reports -1 still yields a possibly empty list, and null is returned only when the count is exactly 0. The buffer stays sized to FieldCount. The conversions stay exactly as they are, including Convert.ToInt32(null) and Convert.ToDecimal(null) producing 0 for NULL item, id, exchange-rate and amount columns instead of a null Int32? or Decimal?. I'm noting that mapping but not touching it here; changing it would alter results callers see, so it needs its own look and this rename shouldn't mix with it. The comments describing these points remain accurate because they don't mention the old names.

The header class, ENT_trtbancos_cab with SPU_LISTAR_trtbancos_cab, gets the same three renames in its listing method so both stay consistent. Other generated data-access classes probably use the same "lt/lo/ecg" pattern; they still need a look, but I'll keep this pass to these two.

For tests, what matters is that output is unchanged. A test against a known data set should confirm the list count and each property value match what the method produced before, including a row with NULL tbd_item, tbd_idasiento or tbd_valormn coming back as 0 and NULL strings coming back as null, and that an empty result yields an empty list rather than null.